The sequencer result units (base, state and time) and the sequencer test container no longer match the updated Relay framework. The markup block kinds they use to build protocol sections have been renamed, localization strings are now reached in a different way, the failed result state has a new name, and these result units are expected to implement the framework's extended-result interface. The goal is for these units and the test to work with the current framework again. Protocol output must keep the same shape: a header, one entry per assessment where applicable, then the closing failure block.

Today `ResultSequencerStateUnit` builds its protocol section in three steps. It inserts a block from the `UnitableMarkupEnum.Block` template with a null binding context. It reads the `SubBlock` template once before the loop and inserts it for each item in `ValueOut.Data.StateAssessments`. It finishes with a `FailureMessage` block. When no description is passed, the constructor falls back to `Unit.Result.SequencerState()`, which resolves through `using Ralvevel.Frameworks.Relay.BaseLocalization`. The base and time units follow the same pattern. The base unit emits one sub-block with a null context, and the time unit iterates `TimeAssessments.Assessments`.

The framework now names these three markup slots `Header`, `Body` and `Footer`. The localization entries are reached by qualifying with `BaseLocalization` under `Ralvevel.Frameworks.Relay` rather than by importing it as a namespace. That is probably because a bare `Unit` or `Tests` no longer resolves cleanly. The framework also expects result units of this kind to declare `IResultExtendedUnit`. In `SequencerTest`, `ResultState.Failed` becomes `NotOK`, the `Tests`, `Groups` and `Sequencer` localization calls get the same qualification, and the imports of the old localization namespace and of `Drivers` go away.

I will map the slots one-for-one: `Block` to `Header`, `SubBlock` to `Body`, and `FailureMessage` to `Footer`. The rest of the method stays as it is. The body template is still fetched once outside the loop. Each assessment is still passed as the binding context, and header and footer still bind only to the unit itself. I prefer qualifying `BaseLocalization.Unit.Result...` at the call site over a using-alias, because it keeps the source of each string obvious and avoids clashing with the `Unit` name. I will add the interface to all three unit classes together so they stay consistent. Whether they need to implement any members for it still needs a look.

For edge cases: with an empty assessment list the section holds only the header and the footer. The loops rely on `CoerceSetData` never leaving the data null. I also need to confirm that the markup templates are keyed by the new enum values; otherwise the `Template.Block[...]` lookups will fail at runtime. Tests should pin down several things. The section order must be header, then N body blocks, then footer, for N assessments, including N = 0. A null description must fall back to the localized default. Each unit must be an `IResultExtendedUnit`. The failure path in `SequencerTest` must set `NotOK` and clear the state and time data.